The lead point's `Update` rebuilds the current position into a fresh `Vector3`, one component at a time, before every lerp. The same thing happens in another file's `GetPosition`. This is noise, because `transform.position` already returns a `Vector3` by value. The copy adds clutter to long lines that are already hard to read. It also suggests that some aliasing concern exists when none does. I'd like these spots simplified so they read plainly. Behaviour must stay exactly the same: same targets, same lerp rate, same handling of the direction flags.

Today `Update` has three branches. Outside a gravity zone it lerps toward the cart's position plus `rigidbody.velocity * distFac`. Inside a zone it lerps along the cart's `transform.right`, scaled by `GetActualVel()` and by `distFac` when `isMovingForward` is set, or by `-distFac` when `isMovingBackward` is set. Every call passes `new Vector3(transform.position.x, transform.position.y, transform.position.z)` as the start point. Since `Vector3` is a struct and the `position` getter already returns a copy, that constructor builds a value identical to `transform.position`. Nothing can alias back into the transform either way.

So the fix is just to pass `transform.position` as the start argument in all three lerps. Restructuring the branches or pulling the cart reference into a local would also tidy things, but the goal here is only to remove the redundant construction without touching logic. When neither flag is set inside a zone, no lerp runs and the point stays where it is, and that stays untouched. `GetPosition` in the other file gets the same treatment, returning `transform.position` directly; the result is still a copy, so callers can't mutate the transform through it.

Nothing else needs to change, because the types and values are identical. A test, if any, should confirm that after one `Update` with a fixed `Time.deltaTime` the position matches the expected lerp result in each of the three branches. It should also confirm the position stays unchanged when neither flag is set inside a zone.